The wall-hole tool in the floor-plan toolbar does not work. Choosing it throws a "not implemented" error, so users cannot place an opening in a wall. Picking it should start a hole that follows the mouse across the plan until the user places it on a wall.

Right now DWMng.WallHole only throws NotImplementedException, so the toolbar button crashes. The actual creation and placement of a hole probably belongs in JieGouAddHole.CreateHole, so WallHole just has to prepare the scene and hand off to it. Making the hole follow the mouse depends on a raycast under the cursor hitting something, and an empty floor area has nothing for it to hit. I give it a large, very thin BoxCollider named "dimian" on DiMianLayer, placed slightly below the plan at y = -0.2. I only create it when GameObject.Find does not already return one, so clicking the tool again does not stack colliders. A collider covering the whole plan is simpler than adding a ground check to every house.

The ray code probably has to mask by DiMianLayer. That layer must exist in the project settings, and I still need to check that. The delete and drag handling in JieGouHoleMgr and the panel close in CommonUtils also need filling in. A test should click the hole button and move to a wall, then assert the hole's position, scale and rotation. It should then drag the hole along the wall, delete it, and confirm that no exception appears anywhere.